Several request handlers in the server's message-processing code store the result of Transform in a temporary variable named xml and then return it on the next line. I want these handlers tidied so they read more directly, with no change in behaviour.

In the handler that builds the feature message and in ProcessGetPackagesList, the response string goes to Transform with the message type (FEATURE_MESSAGE or GET_PACKAGES_LIST), the analyzer and null. The result lands in a local named xml, which the next line returns. The local does nothing: it is neither inspected nor logged nor changed. It is only noise, likely left over from debugging. I will return the Transform call directly in both places. I am not reworking the handlers more broadly, for example by factoring out the repeated build-then-transform pattern, because that would widen the scope of a cleanup that should be purely mechanical.

The arguments, their order and the null last parameter all stay exactly as they are. There are no edge cases, since the expression and the return type are the same. Other handlers in this file, and probably in sibling files, likely use the same temporary pattern, so I will look for them and treat them the same way. No new test is needed. The existing tests should still pass, since each handler still returns the Transform output for the same inputs.